The test that takes a typist On Break and then logs out is flaky. If a broadcast's message box is open when Logout is clicked, the click is dropped and the session never closes, so the test fails after waiting. It should tolerate this and still verify that the typist ends up NotAtWork.

Right now the test clicks "Logout" once. It then asserts that session.Closed wins a race against a 20000 ms delay. Under Mono, a close that arrives while a message box is up is ignored. A broadcast can pop one up at any moment, so the single click sometimes does nothing and the test times out. A real typist would just click again, so the test should do the same. I'll loop up to three times while session.Closed is not yet completed. Each pass clicks Logout and waits up to 10000 ms. After the loop I assert that Closed is completed. I keep the timeout bounded instead of waiting longer on one click, because a longer wait can't recover a click that was dropped.

The teardown helper that closes the form has the same weakness, so it gets the matching retry. It should re-issue Form.Close through UiThread.BeginInvoke until _ended completes. The later check still has to hold: the status fetched from StandInServer should be "NotAtWork". The test does not pin down that a second click after a dropped one is what closes the session; it only asserts that Closed completes. It must not double-log-out, so the loop stops as soon as Closed completes.